When a user adds a game by hand through the Add game panel, its launcher and kind should be classified the same way as scanned games. An exe under a Ubisoft launcher folder should come out as a Ubisoft game, and an ordinary program like Blender should be a standalone application. Today this path has no test.

The Add game panel builds its GameEntry from the picked exe, with Name, ExePath and a ProcessName from ExeResolver.ProcessNameOf, and then hands it to LauncherDetector.Detect. Detect returns a triple of launcher, an optional id, and a kind. The existing GameScanTests exercise scanning in a temp directory, but nothing checks that a hand-made entry goes through the same detection. Detection should rely on the exe's folder path and not on the user-typed Name, which here is always "Added".

I am adding a test that copies the panel's construction. It writes small dummy exes under a temp subdirectory and checks two cases. An exe in Ubisoft/Ubisoft Game Launcher/games/Night Road should give ("Ubisoft", null, "Game"). An exe in Tools/Blender should give ("Standalone", null, "Application"). The local helper creates parent directories and 10-byte files so the paths really exist. The finally block deletes the directory tree.